The project singleton is now referred to as Project, not EwProject. This edit control still calls EwProject.Instance for the default language, so it no longer matches the other client components. It has to use Project.Instance to stay consistent and keep building.

This edit control reads the default language from EwProject.Instance.LangDefault in two places. The first is the else branch that builds _LangContextData as XmlPropertiesLangContextData and sets _LangContext from its LangDefault. The second is the translate-style handler. It returns early when _InnerEdit.Properties.ReadOnly is set, then compares the current LangContext with the default and with EwUtils.LangAnyIdentifier. Across the client, field editors, the language selector, the texts work tab and the URL-maps form are all moving to Project.Instance, Project.LANG_ANY and Project.Instance.CheckEasyWebPermSystem. Keeping the old name here would leave the client inconsistent, and probably leave it unbuildable if the old name goes away.

I am only swapping the identifier, with no other logic changes. I am not adding a local alias or a wrapper. Nothing in the type's behaviour differs, so the default-language fallback, the any-language check and the read-only early return all work as before. I still need to check the files not yet touched for any remaining EwProject references. A build, plus a check that the default language still resolves in the run-time branch, is the meaningful test.